After a query runs, the result path calls the paging and row-summing helpers under old names that no longer say what they do. Its comment also names a column-building method the code does not call. I want the path to use the current query-result and aggregation helpers, and the comment to name the methods actually called. Paging, columns and sums must behave as before, so the code stays readable and correct.

Right now, after ParseDBReturn and reading _obj.QueryResult, the code replaces a null dataColumnsAggr with an empty list. It then calls PageIndexCountByRows with the view, dtvSPOut, pageIndex and pageCount by ref, builds IAdapterResultCreateColumnArgs and calls CreateGridColumn. When sumByDataRow is set, it loads the aggregate styles and calls AdapJustDGSum. The comment above the null guard says the list goes to PageIndexCountByRows and CreateResultColumns, but the code calls CreateGridColumn, so the comment is already wrong. I'll route the paging step through RaiseHandleQueryResult and the summing step through AggregateQueryResult, and fix the comment to name RaiseHandleQueryResult and CreateGridColumn.

These helpers probably already exist in this class, since nothing else in the project is meant to change. I still need to check their signatures against the call sites: the same ref parameters in the same order, and the same trailing arguments, including datasetArgs.FirstStringField. RaiseHandleQueryResult's name suggests it may also raise an event, so I need to look at whether that adds side effects beyond setting pageIndex and pageCount. The null guard stays, because both calls still receive dataColumnsAggr. A test should cover a query with no aggregate columns (no null failure), the pageIndex and pageCount values that come back, and the sumByDataRow path producing the same summed rows. It should also cover the dwpRD RowFilter branch that follows.